When a PDO mapping names an index/subindex that is not in the object dictionary, building or unpacking that PDO crashes instead of reporting the problem. The same happens on receive. Separately, if loading an object dictionary file throws, element change events stay suppressed for good, so later changes go unnoticed. Bad mappings should produce a clear mismatch status rather than an exception. A failed load should leave event delivery working as before.

In the PDO packing path, each mapping entry is turned into a PDOMappingStruct and the result of RetrieveEntry(instance.Index, instance.SubIndex) is used straight away. If the mapped object doesn't exist, RetrieveEntry probably returns null, and the next access throws. The unpacking path is worse: it chains .Deserialize directly onto the RetrieveEntry call. In both places the cause is a mapping that points at a missing object, a configuration error and not a programming error. So I want the existing CANOpenStatus.CANOPEN_OBJECT_MISSMATCH status returned instead of an exception. For packing I also set the out pdo to an empty array, so the caller never sees a half-built buffer. For unpacking I hold the entry in a local SDOSubElement, check it, and only then deserialize. Entries deserialized before the missing one stay written. I accept that partial state rather than adding rollback.

For loading, m_suspendEvents is set before the creator's Load and cleared afterward. An exception skips the clear, and the comment there already says later events get silently dropped. Wrapping Load in try/finally resets the flag. The exception still propagates, so m_isLoaded keeps its old value. I'll update the comment to match.

Tests should cover three cases. A mapping with an unknown index/subindex gives the mismatch status and an empty pdo when packing, and the mismatch status on receive. A creator whose Load throws still leaves element events raised afterward.